The paging code in our UI extensions is hard to read. Its locals carry misleading or inconsistent names: a misspelled "CurrentTransfom", PascalCase locals like "Pages", "Width" and "Height", and vague ones like "obj", "tr", "pos" and "a". The press handler's parameter is misspelled "isDows". Anyone tracing how the nearest page is picked, how page icons are built, or how the grid lays out children has to decode these first. I want clear, conventional camelCase names, with the typos fixed. Snapping, icon highlighting and grid layout must behave exactly as they do now.

Arrange walks every PageUnit under this object, including inactive ones, as transforms. It measures each page's distance along the active axis to a reference point adjusted for scroll momentum, and keeps the closest one. That page then gets a CenterOnScrollView added and snapped, its sibling index drives UpdateIcons, and OnSeenObj is raised for it. The tracking variables are named CurrentTransfom (misspelled) and CurrentDistance, which says nothing about their role. I'll call them nearestPage and nearestDistance, and pages replaces the PascalCase Pages. The lambda parameter "a" becomes "unit", because it is a PageUnit.

The icon-building loop makes one icon per page, parents it under PageIconsGrid, resets localScale to one because SetParent keeps world scale, and collects its UISprite. "obj" becomes "icon". While I'm there I'll drop the explicit GameObject cast on Instantiate(Icon). The generic overload returns the argument's type, so the cast is redundant if Icon is declared as a GameObject. That is probably the case, but I need to check the field's declared type before relying on it, or the build breaks.

The same naming problems run through the neighbouring files, so I'll fix them together. In the grid's repositioning, "pos" holds the positions captured before layout, so it becomes oldPositions. The Width and Height locals become camelCase, and "tr" becomes "child", since it is the result of GetChild(i). In the press handler, isDows becomes isDown. It is a parameter on a message method, so only its name changes and nothing that calls it by position is affected. I'll keep the existing comments and reword them only where they mention a renamed variable.

Nothing here should change behaviour. The comparison stays a strict less-than, so on a tie the earliest page in child order still wins. The null check before snapping stays, and the icon count still equals the page count. For tests, I'd pin down that Arrange still picks the page closest to the momentum-adjusted point on both horizontal and vertical types, and calls UpdateIcons with that page's sibling index. I'd also check that the icon grid gets one UISprite per PageUnit, inactive ones included, each at unit local scale. A clean compile confirms the removed cast.